The end-of-wedding handler keeps the hearts earned from the current wedding in a variable called `changeLastWeddingTo`. The name reads like an instruction to change something, not a count of hearts. A reader has to trace the code to see what it holds. Give it a name that says what it contains, with no change in behaviour.

The handler first calls setAllTheLevelProgressionCounters. It then adds the bride's and groom's calculateHearts results from JwWedding.currentWedding and stores the sum in changeLastWeddingTo. That one value is added to JwPlayerVariables.heartsCurrently, written to PlayerPrefs under "heartsAtStep" plus levelCurrentlyPlayed, and put in the Debug.Log message. So it is simply the hearts gained from this wedding, and the current name hides that. I'll call it heartsFromThisWedding and use it in all three places. Nothing else changes: same arithmetic, same key, same log text.

I'll keep this a plain local rename. I won't touch the surrounding logic, and I won't add a helper for the sum, because that would widen the change for no gain. The same kind of unclear local appears elsewhere. In the SuperSonic reward handler, intheFuture5Percent actually holds the reward amount. I'll rename it in the same pass. No test should see any difference, so it's enough to check that it compiles and the log output is unchanged.